The SendType and VisibleType enums each give the same state two names: SendType has Sended alongside Send and Error alongside ErrorSend, and VisibleType has Show and Hide alongside Visible and Invisible. The send service mixes these names, so a reader cannot tell at a glance whether Sended and Send are different states. Each state should have exactly one name, and every caller should use it. The stored integer values and the send, retry and visibility behaviour must stay exactly as they are, so existing rows in the local database keep their meaning.

In this service every send path records its result through the aliases. The updated-issue loop sets item.SendType to SendType.Sended on an OK response and to SendType.Error on a bad status, a missing precondition or an exception. Its finally block re-queues the item with its tokens when the type is not Sended. The new-issue loop does the same against a Created response. The checkup senders treat "ok", or "error" with "checkup_already_created", as Sended and everything else as Error. The pending lists for issues and checkups filter out Sended, and the checkup progress message counts Sended items. Because Sended = Send and Error = ErrorSend in the enum, all of this already works on the canonical values. Only the spelling is inconsistent.

The problem is the aliases themselves. An enum with two names for one value reads as if it had more states than it has. Code such as "SendType != Sended" next to code using Send makes a reviewer check whether they differ. Enum.ToString and Enum.GetName on a duplicated value may return either name, so logs or any by-name serialization are probably ambiguous today. VisibleType has the same issue with Show/Hide against Visible/Invisible, and the issue sync uses Hide and Show.

One alternative is to keep the aliases and mark them [Obsolete]. That still leaves two names per value, and the ToString ambiguity stays until they are deleted. Another is to keep Sended and Error and drop the others, but Send and ErrorSend are the declared members that the aliases point to, and ErrorSend carries the doc comment. So I delete the aliases and rename every use here to Send and ErrorSend. In the sync code, Hide becomes Invisible and Show becomes Visible.

Values do not move. Visible = 0 and Invisible = 1 are explicit. Send and ErrorSend keep their positions, so the ints stored in SendType and VisibleType columns still mean the same thing. The comparisons, including the finally check that re-queues a failed update and the list filters, keep the same truth values. The catch blocks in the checkup senders that set ErrorSend and then return still rely on finally to save the item, and that flow stays as it is. One place still needs a look: if any model is serialized with a string enum converter, the written names could change. JsonConvert writes ints by default, but I should confirm nothing persists these enums by name.

Removing the aliases is a compile-breaking change on purpose. Every remaining use of Sended, Error, Show or Hide anywhere in the project, including Core, the database helpers and the UI, will fail to build. I need to fix each one rather than assume this service and the sync file are the only users. A search for the four names across the solution before building is cheap.

Tests should check that the numeric values of Send, ErrorSend, Visible and Invisible are unchanged. They should also check that Enum.GetNames for both enums has no duplicate underlying values. On behaviour: a failed update send reinserts the item with ErrorSend, and a successful one is removed from UpdatedIssues. The pending-issue and pending-checkup lists exclude items already marked Send. A "checkup_already_created" error is recorded as Send.